The scene this file builds has two setup gaps. The kick button is created with no position, so it does not sit where a player expects it on the game screen. The crow bot relies on its default follow distance. The scene should place the button deliberately and give the crow an explicit follow distance.

Today the builder creates KickButton through Btn under screenGame and never positions it, while its KickCooldown child is added straight after. The crow is created through Creature<BirdBot> with NPCType.Raven, and its result is thrown away, so any field keeps its component default. The hare, by contrast, already gets a tuned field through Set(hare, "coward", true). So the fix is to set the kick button's transform position to (100, 50, 0), and to wrap the crow's creation in Set with "distToFollow" as 16f. The crow is not referenced again, so an inline wrap reads better than a new local variable.

Set goes by field name, probably through reflection. If the field is misspelled, or is not a float, the failure probably only shows when the scene is built, so the value must be the float 16f. It is worth a look at how Set reports a missing field. A test that builds the scene should check that the Crow's BirdBot has distToFollow equal to 16 and that KickButton sits at (100, 50, 0).